On a new or partially loaded zone master record, the string views of the id and created date don't come out empty while those columns are still null. They can show a default value or fail instead. Callers binding these strings need an empty string when the column has no value, and the normal text once it does.

Today the string getter for IdZoneMaster reads the typed entity.IdZoneMaster property. The getter for ZoneMasterCreatedDate reads entity.ZoneMasterCreatedDate, and its comment claims the result is never null because that property is a non-nullable DateTime. That assumption breaks when the underlying column is null, for example before the row is saved or when the column was never loaded. A non-nullable DateTime probably either throws or hands back a default date at that point. So the "if (data == null) return String.Empty" guard never gets a chance to run. I suspect IdZoneMaster's typed property has the same problem, but that still needs a look.

The fix is to test the raw column value first, through GetSystemInt64("IdZoneMaster") and GetSystemDateTime("ZoneMasterCreatedDate"), which can yield null. Only when the column holds a value does the date getter go on to format entity.ZoneMasterCreatedDate with Convert.ToString. That keeps the non-null text on the same culture-formatted path it uses now. The comment must be rewritten to describe the null case honestly. The setters are left untouched.

Tests should check three things. Both getters return an empty string when their column is null. The date getter gives the same culture-formatted text as now for a set value. The id getter converts a set value as before.